When the patch tool copies its files into an application folder, any file that fails to copy is skipped silently. That hides failed updates. Nested files whose subfolder does not yet exist in the target should be copied. A genuine failure should be reported and should give a non-zero exit status.

Today the loop over myFileList computes a relative destinationPath and calls fileInfo.CopyTo on Path.Combine(sourcePath, destinationPath) with overwrite on. The catch block is empty. If the target lacks a subfolder such as "sub", the copy throws and the file is simply dropped. Nobody learns about it, and the process still exits as if it succeeded. I make sure the destination's parent directory exists before the copy, so a missing subfolder stops being a failure. In the catch, I write the file name and exception message to standard error and set Environment.ExitCode to 1. I do not abort the loop. The remaining files are still copied before the main application starts, and the skip-and-continue comment changes to say that failures are now reported.

The tests need updating. The normal case no longer pre-creates "sub". The run helper takes an expected exit code and captures standard error. The multi-folder test forces a real failure by putting a plain file named "sub" where a folder is needed. It then asserts a failure message that names b.txt and an exit code of 1. The application must still start for each source folder.